Each reload of the scene leaves the previous play services manager alive alongside the new one, still pointing at a leaderboard button that no longer exists. A failed sign-in is retried every frame. Only one manager should run, and sign-in should not be retried in a tight loop.

Today Awake calls DontDestroyOnLoad and makes itself Instance, so every load of the scene adds another surviving manager. The older ones keep running Update and keep sign-in callbacks that point at a leaderboardButton destroyed with its scene. In Update, the callback clears mWaitingForAuth whether or not sign-in succeeds. After a failure the next frame starts another Authenticate, which probably means repeated sign-in prompts.

I will have Awake destroy the previous Instance's object when it is not this one. The newest manager, which owns the live button, wins, instead of the new one destroying itself. FyberManager has the same duplication, so its Awake gets the same guard. In the callback I will clear mWaitingForAuth only on success. A failure then stops retries until the next scene load brings a fresh manager. A test should check that only one manager survives repeated loads, that a failed sign-in does not call Authenticate again, and that success enables the button.